Several local variables in the mod's source carry names that are misleading or opaque, which makes the logic harder to read and review. A bool that tracks whether we are inside a rich-text tag is called `depth`. The plain white button texture is called `nil`. Others are cryptic abbreviations: `dist0`, `pp`, `fr`, `fk`. Please give these locals names that say what they hold, so the backpack-nearby check, the player-name fallback, the tag stripper, the style setup and the kit list building read clearly. Behaviour, log text and the UI must stay exactly as they are.

Several locals in this class have names that say nothing, or say the wrong thing. The tag-stripping loop is the worst case. It keeps a bool called `depth`. The word suggests a nesting counter, but the bool is only set true on '<' and false on '>'. A reader may think nested tags are counted, and they are not: one '>' closes everything. Calling it `inTag` describes what the bool really tracks. It keeps the existing comment true, that everything from '<' to the next '>' is dropped and that an unclosed '<' drops the rest of the name.

In InitStyles, the texture made from `MakeTex(Color.white)` is called `nil`. That reads like a null or empty background. It is actually a real white texture, picked so that GUI.backgroundColor alone sets the tint. The name works against the comment above it. `white` matches both the value and the intent. It has to be renamed everywhere it is used: the normal, hover and active backgrounds of `_buttonStyle`. I should check whether any other style further down that method uses it too, and rename those uses as well.

The rest are plain clarity fixes. In the backpack check, `dist0` holds the distance from the loose item to `c.Center`. It defaults to float.MaxValue if the transform access throws. The trailing zero suggests a second distance that does not exist, so `dist` is enough. It is used in the comparison with BACKPACK_NEARBY and in the log message, where `ToString("F0")` must stay the same so the logged text does not change. In the player-name fallback, `pp` is the Photon owner of the character's photonView, so `owner` is the honest name. In the kit list builder, `fr` and `fk` are the out values of `Family` and go into `entry.rank` and `entry.sortKey`. `familyRank` and `familyKey` make clear that they only apply when the family lookup succeeds. In the other branch, the rank comes from `TagRank` instead.

I'm choosing renames only, not restructuring. I could fold the tag stripper into a regex, or pull the distance check into a helper. But that would risk small behaviour changes, such as how an unclosed '<' is handled or what the float.MaxValue fallback does. The goal is readability with the same behaviour.

Edge cases to watch are name collisions. Each new name must not shadow or clash with another local, parameter or field in the same scope. `owner`, `white`, `dist`, `inTag`, `familyRank` and `familyKey` need a check against the enclosing methods before I commit to them. C# will reject a clash with another local in an enclosing scope. A clash with a field would compile quietly, so that case needs a careful look. The try/catch blocks that assign these variables keep the same structure, so the fallbacks stay the same: MaxValue distance, a null owner, and the "Player" return.

Nothing outside these methods should need to change, since all of these are method locals. For tests, the existing behaviour is what to pin down. The tag stripper should still turn "<b>Name</b>" into "Name". It should drop everything after an unclosed '<', and it should trim spaces. The player-name fallback should still prefer characterName, then NickName, then "Actor N". Kit entries should get the same rank and sortKey as before, whether or not Family matches. The nearby-backpack log should still print the same whole-metre distance.